When a saved maze is loaded, a boss tile the player already cleared comes back as a random boss, not as an empty tile. Reloading a save should leave cleared boss tiles empty, so a beaten boss does not reappear.

The maze loader splits each tile record and checks the boss flag before it switches on the event id. Any record with isBoss "1" goes to CreateBoss, and that includes a cleared boss, which the save writes as id -1. No boss has id "-1", so CreateBoss probably falls back to picking a random one. That is why a defeated boss comes back. I could make CreateBoss handle -1 itself. But clearing is really a property of the record, not the boss factory, so I'd rather change the loader's condition to call CreateBoss only when isBoss is "1" and the id is not -1. Then the record drops into the id switch. No case there matches -1, so the tile probably stays empty, like any cleared tile.

The test boots from a save string with a normal tile, a cleared boss at 2_1 and a 1002 event. It checks that the 2_1 tile object exists and has no child named 2_1 under it. I still need to confirm that the switch's default path really spawns nothing for -1. The updated comment above the check should describe the new flow.